Several lists that end in a totals row (the 합계 line) are not checked for what happens to that row when they are re-sorted. 사원별 매입 조회, 거래 초기 입력, 계정 초기 입력, 창고 초기 입력 for one warehouse, and 상품별 매입 매출 all have order options. If a name sort lets the totals line drift into the middle of the data, the screen becomes misleading. Only the staff opening list, the staff sales list and the goods opening list are checked today. Each of the other lists, opened from its menu at head office for branch 1, should keep its totals row last after a name sort.

The theory ANameSortKeepsTheTotalsRowLast runs today for PsnInitFrm, PsnMechFrm and GdsInitFrm, each with the column that holds the name. It creates the 2612 tables it needs and inserts two staff codes, 7301 and 7302, named 하정렬 and 가정렬 so that a name sort reverses them. It opens the form through its Mnu launcher, clicks MdoComp01Opt, checks MdoSort0Opt and presses MdoListBtn. It then reads vaSpread1 and checks the name order and the last row. I want the same check on the other lists that share this layout: PsnMeipFrm, TrsInitFrm, AccInitFrm, BnkInitFrm and GssMimcFrm.

Staff codes alone give most of these forms nothing to list, so I have to seed more. TrsInitFrm needs trade codes 7301 and 7302 in TrsCode, and I create the 2612 TrsMast table for it. AccInitFrm needs accounts 731 and 732 in AccCode, and I create AccMast for 2612. GssMimcFrm lists goods that have movement, so I write two goods codes, keys 2612173011 and 2612173012 with numbers 7007301 and 7007302. Each gets a GdsMast2612 row on 20261214, day 14, with GiGmsIDX 1 and GcGmsMiSu 1. That row is probably inside the screen's default period, which still needs a look. Every record gets the same two names, so the expected order is the same for every case.

BnkInitFrm is a warehouse list, so it needs a warehouse to exist and to be chosen. I write an ExtCode with EcdIO 107 and number 7301, named 정렬창고. Before listing, I put focus in MdoBankNoTxt, type 7301, and move focus to vaSpread1. The screen probably resolves the warehouse when that field loses focus, so setting Text alone may not be enough. This branch runs only for that form.

I keep all of this inside the one theory rather than writing a separate test per form. The open, click and assert steps are identical, and the only thing that differs is the name column: 4 for PsnMeipFrm and GssMimcFrm, 5 for TrsInitFrm, and 3 for AccInitFrm and BnkInitFrm. Seeding every kind of code on each run costs little. Each form reads only its own tables, so the extra rows do not disturb the others.

Reruns have to start clean. Before inserting, I delete the trade codes, the account codes, the warehouse ExtCode, and the goods codes by key or number. I also delete the goods movement rows, the same way the staff codes are already deleted. Otherwise a second run fails on the insert asserts. Every write checks that it returns 1, so a seeding failure shows up as a setup error rather than a misleading sort result.

If a case fails, the form's own handling of the name order needs a look. It may be letting the totals row take part in the sort. The companion checks elsewhere, on AtsInitFrm's sub-account order and a receipt list's amount order, point at the same rule: sorting must leave the totals row at the bottom. For each new form, the test should confirm that after MdoSort0Opt the name column reads 가정렬 before 하정렬 among the data rows, and that the totals row is still the last row of vaSpread1.